When a parent signs in and opens the uniform order form, she can pick which of her children to order for. The form has its own side menu listing those children, but picking a child there does nothing to the form. The student dropdown still opens on its default entry, so a parent who chose her son on the menu can end up ordering for the wrong child. Choosing a child on the form's side menu should reopen the form with that child already selected in the dropdown, so the order she sends is for him.

Today the form's code-behind binds studentDropDownList to the signed-in member's students, using StudentName as the text and StudentID as the value, and stops there. Nothing reads which student the portal holds as current, so the dropdown always starts on its default first entry. I plan to look up API.CurrentStudentID among the bound items with FindByValue right after DataBind. Where it matches, I set SelectedValue. Where it doesn't, for example because no student has been chosen or the current student isn't one of the list, I leave the default alone rather than throwing. I set the value in the bind step and don't add a separate step that picks from the query string. The side menu's links carry the form and the member in an encrypted parameter, so the current-student state probably already holds the chosen student, and reading it keeps one source of truth.

This affects the existing uniform test. Once a student is selected, its option renders as `<option selected="selected" value="...">`, so the exact Contains checks for both children no longer hold in general. I'll relax them to a regex that allows an optional selected attribute.

The new test should sign in as the parent and load userform.aspx?userform=680. It should check that the side menu shows the "Sam Citizen-2001" link exactly once, since a duplicated menu would be a regression, and follow that link's encrypted href. Then it should assert that the page is still userform.aspx and that option 2001 is selected. After posting an order, it should confirm the row holds StudentID 2001 and the items. It also needs to clean up UserFormUniformOrders in a finally block. How the side menu for a form gets rendered and encrypted is probably in other files and still needs a look.